The Statistics entry in the right-click menu of a resolution opens a dialog that only says "---". It should show real figures for that resolution's patch, read from the same data View Patch uses. The figures wanted are the number of patched pixels, the number of universes used, the DMX channels taken in each universe, and the overall channel total. Users need this to plan universe and channel use.

StatisticsClickHandler builds a TextBoxDialog titled "Statistics" with the placeholder "---" and sets its Owner. It does not look at _ctxtClickedResolution at all. The data exists already. _ppModel.GetPixelPatch(_ctxtClickedResolution) returns the list of PatchedPixel objects, probably the same list View Patch displays, and each one carries a Universe, a Channel and a LastChannel. I want the figures to match what View Patch shows, so I read that list rather than working things out from the resolution's size.

I group channels by universe in a SortedDictionary of HashSets so the universes print in ascending order. I add every channel from Channel to LastChannel, both ends included. Pixels whose ranges overlap, or that are patched twice onto the same slots, therefore count each channel once. Simply adding up range lengths would count those channels twice. The total channel count is the sum of the per-universe set sizes. An empty patch gives zero pixels, zero universes and zero channels, with no per-universe lines. A test should check overlapping ranges in one universe, pixels spread over several universes, the sort order and the empty case. It is worth confirming that LastChannel is inclusive.